When the shop item info popup is opened for an item name that ShopData doesn't recognise, the buy button keeps whatever interactable state it had from the previous item. A player could then press Buy for nothing. Unknown chest or gold items should leave the buy button disabled.

The popup's setup paths for chests and gold both set _itemType, look up _shopData with ShopData.Get, and return early when the lookup comes back null. The chest path even carries a comment saying the early return happens before the buy button is turned back on, so the button keeps its previous state. Because the popup is reused, a prior valid item can leave buyButton interactable while an unknown item is displayed.

The smallest fix is to set buyButton.interactable to false inside the null branch itself, in both the chest and gold paths, and update the comment to match. I prefer this to reordering the method so the button is handled before the lookup. Reordering would move the later logic that turns the button back on for real items, and it would mix the two concerns. I should probably check whether other item types or other callers have the same early-return pattern. A test should open a valid item, then an unknown chest or gold name, and assert that the button is not interactable.